The girl-info page code is hard to read. The gauge-creation loop names each gauge `a`, and the casts are wrapped in extra, redundant parentheses. The same style appears in the active character-info mode. I want these names and casts cleaned up so the code reads like normal C#, which makes later edits easier. How the page looks and behaves must not change.

`CreateGauges` builds ten `UIControl_Sprite` gauges from the "CharacterInfo_Gauge" template. It adds each one to a `UnityScript.Lang.Array` and places it with `_SetPos`. The first five go from a base of x 110, y 313. The rest are offset by 142 in x and step 17 in y per index past 5. The local holding each gauge is called `a`, and every cast, there and in the `Gauge` helper and the `RegisterControl` loop, is double-wrapped like `((UIControl_Sprite)(expr))`. That noise hides what the code does. I'll rename `a` to `gauge` and reduce each cast to a single prefix cast.

A cast binds tighter than nothing else here. Each cast applies to an indexer or method call, and those already bind before the cast, so `(UIControl)m_Gauges[i]` means exactly what the old form did. I'm deliberately not moving to a typed `List<UIControl_Sprite>`. That would change the public signature of `UpdateGauges` and of whatever stores `m_Gauges`, which is more than a readability pass should do. The sibling `UIPageMode_CharacterInfo_Active.UpdateControls` gets the same treatment: `a` becomes `label`, and the temporary `str` is inlined into `SetText`. There should be no behaviour change. A check only needs to confirm that ten gauges are still registered at the same positions and that the text labels still fill in.